Validation failures in the client are tagged with an assortment of FailedValidationType categories, such as FormatError, BusinessRule, Server, TransitDeclaration and DeletionFailed, that do not match what they report. In set-transit-status, "Status is mandatory." and "Details are mandatory." count as format errors. They should carry one consistent error classification so the validation dialog treats them uniformly.

In the set-transit-status validation, a missing status and missing details each add a FailedValidationResult with ErrorType FailedValidationType.FormatError. A missing mandatory field is not a format problem, so the type is wrong. The same confusion probably runs through the client: the template managers use FormatError, the guarantee report uses BusinessRule, the NCTS declaration manager uses TransitDeclaration, and create-worksheet uses Server. The validation types look set to narrow to a plain Error level, and the dialog should see one category for anything that blocks the action.

Here I only retype both results to FailedValidationType.Error. The messages and the conditions that trigger them stay as they are. I could map each case to some finer category instead, but that would keep the inconsistency alive. Other files still using the old members, and any PromptDelete result comparisons, need updating in the same pass or the build breaks. A test should check that an empty status and empty details each yield exactly one result of type Error with the existing message.